The upload handlers in the PDA service are hard to read. Each one parses the same request shape: a length byte, then a JSON header, then the file bytes. But the locals have meaningless names like `buffer2`, `buffer3` and `json22`. The ERP upload handler also reads a `flag` field it never uses, and has a stray double semicolon. I'd like these handlers tidied so their names say what each piece of data is and dead lines are gone. Behaviour must not change: parsing, saving, logging and returned results should be exactly as today.

Three handlers in this service start the same way. Each one calls `ReadToEnd(ImageContext)` to get the whole request body as a byte array. It treats the first byte as the length of a JSON header and takes that many bytes after it. It decodes them with `System.Text.Encoding.Default` and maps the result through `LitJson.JsonMapper.ToObject` into `JsonModel`, `JsonFileModel` or `JsonFileToERPModel`. Everything after the header, `Skip(1 + jsonlength)`, becomes `fileData`. The logic is fine, but the names hide it. `buffer2` is the full request and `buffer3` is only the JSON slice. Someone reading the code later has to work that out each time.

The fix is to rename the locals so they describe their contents. `buffer2` becomes `fileBytes` and `buffer3` becomes `jsonBytes`. In the ERP handler, the response object `json22` becomes `result`. That name also stops it looking like it relates to the `json` string declared a few lines above. I'll keep `jsonlength`, `json` and `fileData` as they are, since they already read clearly. I'm not pulling the shared parsing into a helper, even though the three copies invite it. Each copy maps to a different model type and then uses different fields. A helper would mean a generic method or a tuple return, which is a bigger change than a readability pass calls for. Doing it in a separate step keeps this one easy to check as a pure rename.

In the ERP handler, `string flag = item.flag;` looks unused, so I'll drop that line. Before I do, I need to read the rest of the method and make sure nothing below reads `flag`. If something does, the line stays. I'll also fix the `;;` after `Guid.NewGuid().ToString("N")`. The generated file name is unchanged. The `item.ToJson()` log line and the later `item` uses still refer to the same object, so dropping the local doesn't change what is logged.

The log strings need care. The entry log says `[DyUpFileToERP2]` and the response log says `[DyUpFileToERP]`. They differ, but anyone grepping logs may rely on the current text, so I'll keep both exactly as they are. The response object still gets code "20000" and a one-element `fileIndexArray` holding `res`. `ImageContext.Close()` is still called before building the result, and the catch blocks don't change.

Every edge case should behave exactly as before because no expression changes, only names. The header length is still a single byte. The decoding is still `Encoding.Default`. A body shorter than its declared header will still produce whatever `Skip`/`Take` and the mapper give it today. The same kind of cleanup is going through the neighbouring service files: the `yuIP` list becomes `badIp`, DAL locals become `imageDal`, and temporaries that are returned straight away are inlined. So this file should follow the same naming style. I'll also search for any other handler in this file that still uses `buffer2` or `buffer3`, so the renaming is consistent.

A test should build a request body by hand: one length byte, a JSON header of that length, then some known file bytes. It should send that to each of the three handlers. For each one, check that the parsed fields (type, EmployeeID, TaskID, fileType, fileName, loginid) and the extracted `fileData` match the input. For the ERP handler, also check that the returned object has code "20000" and a single-element index array. Running the same tests on the current code and the refactored code should give identical results.